The method that writes the document trailer and the final startxref/%%EOF block has parameter names that say nothing true about their contents: optionsMap, currentWrapper, namesMap, rootName and nameInitialized. Anyone debugging incremental saves, /Prev links or the choice between a classic trailer and an xref stream has to work out from usage what each value is. I want the parameters named after what they actually hold (the save context, the startxref offset, the previous section's offset, the file identifier bytes, and the xref-stream choice). The written PDF output must stay exactly the same.

Today this method builds the /ID array from the first 16 bytes of a byte array called rootName. It then writes either a classic "trailer" dictionary or a cross-reference stream dictionary, and finally emits "startxref", an offset and "%%EOF". The names don't fit. rootName is the file identifier, not the root's name. namesMap is the offset of the previous cross-reference section. Its sign records whether that section was a stream, which is why the code writes /Prev from its absolute value. currentWrapper is the offset printed after startxref. nameInitialized is the switch that asks for an xref stream. optionsMap is the SaveContext that carries the output stream and the object table. The comments already have to explain the code in terms the identifiers don't support, which makes it slow to reason about.

I will rename the five parameters to context, startxref, previousStartXref, fileId and useXrefStream, and update every use in the body to match. The alternative is to add more comments or wrap the values in a small struct. Comments would leave the misleading names in place. A struct would change the signature shape for every caller for no gain. A pure rename keeps the positional signature and the types (SaveContext, long, long, byte[], bool), so call sites need no edits. Since this is the only file touched, that matters. The method's own name, InsertBitmap, is also unclear for something that writes a trailer. Renaming it would reach callers, though, so I am leaving it for now. The same goes for members like HideSymbol, FormatFile, PublishSymbol, CleanToolbar, UpdateActivity and CleanWindow.

The control flow has to stay exactly as it is. The classic trailer branch runs only when previousStartXref >= 0 and useXrefStream is false. Otherwise it goes to the stream branch. /Prev is written whenever previousStartXref is non-zero, using Math.Abs. Within the stream branch, the useXrefStream case reassigns startxref to the current position of context.FormatFile before calling UpdateActivity. It also attaches /Encrypt when encryptDictionary is set. The other case calls CleanWindow. Because startxref is a by-value parameter that gets overwritten, the final startxref line prints the overwritten value in that case. The rename must not change which value ends up there. The stream branch still switches context.PublishSymbol to a PdfNoSecurityHandler before serializing, so the xref stream is written unencrypted.

The edge cases worth holding onto are the sign convention and zero. A negative previous offset means the earlier section was a stream. It therefore routes to the stream-dictionary branch even without useXrefStream, and /Prev is still written as the positive offset. Zero means there is no previous section, so /Prev is omitted. The classic branch is still taken when useXrefStream is false. The identifier formatting indexes fileId[0] through fileId[15], so a shorter array would still throw. The rename doesn't change that requirement.

The explanatory comment above the branch choice still refers to namesMap by name. It probably deserves a look so it reads in terms of the new parameter, though it has no effect on behaviour.

For testing, the key property is byte-identical output. I would save documents through each path and compare against output from the current code. That means a fresh classic save with previous offset zero, an incremental save over a table with a positive previous offset, an incremental save over a stream with a negative offset, and a save with useXrefStream both with and without encryption. Each case should check the /Prev value, the /Size and /ID entries, and that the startxref number matches the actual position of the xref section.